The XML doc comments on the constructors of ContentServer and ContentServerHttp misspell "Initializes" as "Initializies". The typo appears in generated API documentation and IntelliSense tooltips, so it should read correctly in both places.

The summary on the protected ContentServer constructor and the one on the public ContentServerHttp constructor both say "Initializies a new instance of the ... class." Everything else in these comments is fine, including the see cref references to each class. This is a plain spelling error, probably copied from one constructor to the other. The fix is to correct the word in place. I don't reword the summaries or change the cref targets, so the rest of the doc text stays as it is.

The edit is limited to comment text. No signatures, parameters or behaviour change, and no callers need updating. Other constructors in the project might carry the same copied typo, so a quick search for "Initializies" across the codebase is worth doing. No test applies beyond confirming the project still builds and the doc comments stay well-formed.